Two instances of this model that hold the same edge-cluster and host-cluster lists can return different hash codes. That happens because GetHashCode uses the identity hashes of the list objects. As a result, equal-looking objects land in different buckets in dictionaries and hash sets. The hash should reflect the elements of those two lists, in order.

Today GetHashCode starts at 41. For each non-null field in declaration order it multiplies by 59 and adds that field's hash, letting overflow wrap. For NsxtEdgeClusters and NsxtHostClusters it calls GetHashCode on the list object itself, which is reference-based. Two separate lists with identical contents therefore almost never hash the same. If Equals compares these lists by content, as is probably the case, that breaks the equals/hash contract; I still need to look at Equals to confirm.

I'll replace each list's hash with an ordered fold over its elements. The fold starts at 0, computes h * 31 plus the element's hash in an unchecked context, and counts a null element as 0. The null check on the list stays as it is, and every other field keeps the existing scheme. I'm not hashing a sorted copy, because order-sensitive comparison probably matches Equals. Aggregate needs System.Linq, so the file's usings need checking. Tests should build two instances with distinct but equal lists and assert that their hashes match. They should also check that lists containing null elements and empty lists work, and that reordering the elements changes the hash.